In the Alchemy module's tab handling, several branches fall back to re-selecting the last opened tab through `curTab`. That field is null until a tab has actually opened, so taking one of these fallback branches early throws a NullReferenceException. Only the refine handler guards against this. Every handler should tolerate having no previous tab instead of crashing.

In five handlers, the else branch sets `curTab.value = true` to snap selection back to the tab that was last open. The existing comment already says `curTab` stays null until some tab has opened, and that only the refine handler checks for it. So if a user triggers one of these fallbacks before any tab has been shown, the assignment dereferences null and throws. My fix puts the same null check in each of the five places, so when there is no previous tab the fallback does nothing.

I could give `curTab` a default value at initialization. But I would have to choose which tab counts as the default, and that might make an unrelated tab look selected, so a local guard changes less. I'll rewrite the comment so it no longer claims that only refine guards. A test should start the view with `curTab` unset, hit each fallback path, and expect no exception. It should also check that the previous tab still gets re-selected once one exists.